When a human player clears all their pawns, the game decides whether to carry on by counting the human seats still playing. The red seat is counted wrongly, so a game with only computer players left can keep running instead of ending.

In Coin, the branches that count remaining human players after a colour finishes each test every other seat with `!AppController.isXCleared && UserSelection.XPlayerState == Human`. The red check is broken in three places. In two of them, `isRedCleared` is paired with `YellowPlayerState` and with `GreenPlayerState`. In the third, the slot that should test red tests `isBlueCleared` with `BluePlayerState` instead, so blue is probably counted twice and red not at all. As a result, `checkLeftPlayers` reflects whether yellow, green or blue is human rather than whether red is. A computer-controlled red can then keep the game alive, or a human red can be ignored.

The fix pairs `isRedCleared` with `RedPlayerState` in each of those slots. I am not restructuring the counting, because each branch already follows the same per-seat pattern; only the mismatched names are wrong. I should still check the other seat tests in these branches for the same kind of slip. A test should set up a human yellow finishing its last pawn while red is a computer player and the remaining seats are also computer players. It should then assert that the game-over dialogue appears. The separate glow reset in GameManager's turn update is its own fix.